The achievements screen keeps its list of achievement categories in a private field called `AchievementInfo`. That is also the name of the per-achievement type the same class builds in its constructor. A reader seeing `AchievementInfo` has to stop and work out whether it means the list of categories or one achievement's data. The name also breaks the class's own convention, where fields carry a type prefix such as `mf`, `mi` or `m`. The field should get a clear, convention-following name that says it holds categories. The screen's behaviour and the tests that inspect this list must keep working.

Right now the achievements game state holds a `List<AchievementCategoryInfo>` in a private field named `AchievementInfo`. The constructor fills it by walking `Achievements.AchievementList`. For each category it builds a `List<AchievementInfo>` of per-achievement entries, counts how many are unlocked, and adds one `AchievementCategoryInfo` per key. The input handling for thumbstick and D-pad up and down indexes into the field to find how many achievements the current category has and how many categories exist. `ComputeAchievementListTargetScroll` sums category heights from it. The draw loop iterates it to render headers and rows.

The problem is naming. In the constructor, `AchievementInfo` as a type and `AchievementInfo` as a field sit a few lines apart. Elsewhere, `AchievementInfo[(int)miAchievementCategoryIndex].Achievements` reads as if it indexes a single achievement's info, when it actually picks a category. The field is also the odd one out among its neighbours. `mScrollHandleTex`, `mGameInstance`, `mfAchievementListScroll` and `miAchievementIndex` all use a prefix that encodes the kind of member. This field is PascalCase with no prefix, so it looks like a property or a type. I'm not claiming it fails to compile, since type-name positions resolve to the type. It is simply misleading.

I'll rename the field to `mlAchievementCategories`. The `ml` prefix matches the pattern the other fields use for their kinds, and "Categories" states what the elements are. I could rename the `AchievementInfo` type instead, or qualify it where it's used. But that type is probably referenced from more places, and the field's name is the part that is both wrong about its contents and off-convention. Renaming a private field keeps the change local. I'm not touching behaviour: the scroll arithmetic, the index clamping in the up and down handlers, and the drawing all stay as they are, just pointing at the renamed field.

Every use inside the class has to follow: the declaration, the construction, the `Add` in the constructor loop, the two index expressions and the `Count` in the down handler and the one in the up handler, the loop in `ComputeAchievementListTargetScroll`, and the `foreach` in the draw code. Since it's private, the compiler will catch any use I miss inside the class.

The compiler won't catch lookups by string. The tests reach into this state through `GameDriver.Private<List<AchievementCategoryInfo>>(game.Achievements, "AchievementInfo")`. That call keeps compiling after the rename and only breaks when it runs, most likely by failing to find the member. So that string has to change to `"mlAchievementCategories"` at the same time. I should also search the project for any other reflection-based access, or for the literal `"AchievementInfo"` used as a member name, because those would break the same silent way. I'll have to check by searching rather than assume there are none.

The existing test already pins down what matters here. It fetches the private list by name and asserts that its count equals `Achievements.AchievementList.Count`. It also checks that the first category's `CategoryName` is `"Smashball"`, and it goes on to check the unlock state of the achievement it cares about. With the updated member name, a passing test confirms the lookup resolves to the renamed field and that the list is still built with the same order and content. If the string were left stale, this test is where the mistake would show up, so I want it run as part of this change.